The exception-handling block that runs when a database fails to open uses a local variable misspelled as "fileAccesssorEx", with three s's. The behaviour is correct, but the typo makes the code harder to read and search. Anyone grepping for "fileAccessor" to find related handling can miss these uses, and the mistake could spread through copy-paste. Please correct the spelling everywhere it appears in this handler, with no change to how password prompts, backup offers or error messages behave.

In the catch block of the database-loading path, the code disposes the file accessor. It then calls FindException<FileAccessorException>() on the caught exception and stores the result in a local named fileAccesssorEx. That local is used in the null check and the switch on its Error property. It is used again in both branches that call PasswordDialog.Present, where it decides whether the failure is NonfatalValidationFailure. Finally, the default case interpolates it into the MessageDialog text. The only problem is the extra "s" in the name. Nothing about the logic is wrong.

The fix is a plain rename to fileAccessorEx at every reference inside this catch block. I want to use the IDE's rename refactoring instead of editing by hand, so that no reference is missed and the build catches any mistake. The variable is a local, so nothing outside this method can depend on it, and the rename does not change any public surface. I will leave the surrounding flow alone: the break on a cancelled password dialog that falls through to the backup offer, the recursive LoadDatabaseAsync call with the entered password, and the wording of the error message. The interpolated {fileAccessorEx.Error} must still render the same error code text.

The same misspelling may exist elsewhere in the project, so a quick search for "Accesssor" is worth doing, and any matches should be fixed too. No new test is needed for a rename. Existing tests that cover the validation-failure prompt and the default error message should keep passing unchanged, which confirms the behaviour is the same.